UI containers in the cat café interface mis-size themselves. When a container holds hidden children, the measured total width and height still include spacing for those hidden children, so layouts show gaps or grow larger than their visible content. Separately, expanding a container vertically to fit a newly added element measures that element in the wrong frame of reference, so the container grows by the wrong amount. Containers should size to exactly their visible content and new items.

CalculateChildrenTotalWidth and CalculateChildrenTotalHeight already skip inactive children when they add up bounds sizes, but the padding term multiplies HorizontalPadding or VerticalPadding by transform.childCount - 1. Every hidden child therefore adds one padding gap. The existing comment even says so, but it isn't intended behaviour, it is just the bug written down. I'll count active children in the same loop and use count - 1, so padding only falls between visible items, and I'll rewrite the comment to match. There is an edge case: with no active children, count - 1 is -1, so the result becomes negative padding. Before, an empty container gave -padding for the same reason, and an all-hidden one gave positive padding. This probably wants a look, maybe clamping at zero, but I won't change it here without checking the callers.

In ExpandVertical, ownBounds is measured with the single-argument CalculateRelativeRectTransformBounds(transform), but the item is measured with the single-argument overload on the item itself. That gives bounds in the item's own space, so comparing its max.y against ownBounds.max.y is meaningless. Using the overload that takes transform as the root and item as the target puts both in the same frame. Tests should check that a container with hidden children reports width and height with padding only between active ones. They should also check that expanding for an item placed above the top grows the container by the actual overhang.